Filtering absences by a date window misses any absence that starts before the window and ends after it, so an absence covering the whole requested period is not returned. Any absence that overlaps the window at all should be included.

When both dataInicio and dataFim are set, the "@datas" placeholder is replaced with a condition that keeps a row only if dhData_Inicio or dhData_Fim falls BETWEEN the two parameters. An absence that starts before the window and ends after it matches neither branch, so it is dropped. This is most visible with a single-day window, where only absences starting or ending exactly on that day match. The fix is the standard interval-overlap test: keep the row when dhData_Inicio <= @dataFim and dhData_Fim >= @dataInicio. This covers the old cases and the enclosing case without adding a third OR branch. The parameters stay the same, and the inclusive comparisons keep the boundary days.

The existing test already queries DevolveRegistosExisteAusencia for 5 to 10 March. I am adding a call with a one-day window on 5 March and 1 as the second argument. It should return only marco, which pins down the enclosing-interval case.